Navigation properties on our ERP models (VehicleClass, Frequency, PostingChart, Currency and the like) crash when the foreign key points at a row that no longer exists or was never written. Reading the property throws an index-out-of-range error instead of returning nothing, which takes down whole pages and serialisation of otherwise valid records. A dangling or orphaned key should read as "no parent", the same as a missing key already does. Everything else about these properties should keep working as it does now.

Each lazy parent property first checks its key. VehicleClassFK below 1, or a null FrequencyFK or PostingChartFK, returns null. Otherwise it runs a DTO._X lookup for that EntryID, takes element [0], and caches it in the backing field. The comment even says that indexing [0] assumes at least one row comes back. When the EntryID matches nothing, that assumption fails and the getter throws. A caller has no sensible way to guard against this short of catching the exception.

The smallest fix is to take FirstOrDefault() of the lookup result instead of indexing it. That needs System.Linq imported in each file. I'm not adding a Count check or try/catch around each getter: that is more noise repeated across dozens of near-identical properties. It would also split the handling of the "no row" case from the existing "no key" null path. With FirstOrDefault an empty result simply becomes null, which matches what callers already handle. The same pattern appears in many model classes written in different styles (??, ??=, ternaries, if blocks), so each one needs the same change plus the using directive.

One edge case needs care. Because the cache test is a null check, a missing parent is never cached, so each access re-queries. That matches how a null field behaves today, but it is worth keeping in mind for hot paths.

Tests should cover three things:
- A key pointing at a non-existent row returns null without throwing.
- A valid key returns the row, and the same instance on a second access.
- A key below 1 or a null key still returns null without any lookup.